Schools that split the school year into two semesters of two periods each (four periods in total) are not treated as semester schools. Screens that ask whether a school uses semesters therefore behave wrongly for them. These schools should count as semester schools, just like those with two periods.

Right now EscolaUsaSemestres reads the configurable periods for the school year through PeriodosLetivosConfiguraveisService.GetByAnoLetivo. It returns true only when some organisation has Tipo Semestral and is Disponivel. A school that organises its year as two semesters of two periods is stored under the Terciario type, so it gets false, even though in practice it works by semesters. The fix is to widen the predicate so that a Terciario organisation also counts. The Disponivel requirement should still apply to both types. I'm keeping the change inside this one helper instead of making callers check Terciario themselves, so every caller gets the corrected answer.

The callers probably need a look anyway. Some of them may assume two periods once this returns true, and with Terciario there are four periods, which would matter for any code that indexes or lays out the periods. Tests should cover these cases:
- an available Semestral organisation gives true
- an available Terciario organisation gives true
- an unavailable Terciario organisation gives false
- a year with only other types gives false